The Set TimeScale unit's previousTimeScale output is supposed to give the time scale from before the write. Today it shows the new value once the unit has run. It should keep the value from just before the write, or 0 when the target is null.

Right now previousTimeScale is a lazy ValueOutput. Its getter reads target through flow.GetValue and returns skeletonAnimation.timeScale, or 0f when the target is null. The comment claims the value is read when the control input fires, but a lazy output is evaluated only when something downstream pulls it. That pull usually happens after Enter has already assigned the new timeScale, so the "previous" value comes back equal to the new one.

The fix is to make it a plain ValueOutput with no getter and call flow.SetValue inside the entry handler. That call must come after target and timeScale are fetched and before the write. It keeps the null rule of reporting 0 rather than throwing, and the existing null warning and continue-to-exit path stay as they are. I am not trying to make the lazy getter smarter, because it cannot know whether the write has already happened.

The tests should check that after running set.enter on a target whose scale starts at 1 and is set to 0.5, previousTimeScale reads 1f. With a null target it should read 0f, and exit should still pulse with the warning logged.